The read helpers in the LuaFramework byte-buffer class are noisier than they need to be. Several store a value in a temporary only to return it on the next line. The string readers allocate a byte array and then throw it away at once. I want these methods tidied so they do the same reads with less clutter and no wasted allocation per string read.

Right now ReadByte, ReadInt, ReadShort and ReadLong each call the matching BinaryReader method (ReadByte, ReadInt32, ReadInt16 cast to UInt16, ReadInt64), put the value in a local named result, and return it. Some of them also carry stray blank lines. The local adds nothing, so each of these can simply return the reader call. Behaviour stays the same, including the ushort cast in ReadShort. Both string readers, ReadString(len) and the one that reads a ushort length prefix first, do `new byte[len]` and then overwrite that reference with reader.ReadBytes(len). The first array is never used, so it is an allocation per call that the GC has to collect.

I will assign the result of ReadBytes directly. One edge case: ReadBytes can return fewer bytes than asked for at the end of the stream. The old code already decoded whatever ReadBytes returned, so UTF-8 decoding of a short array works exactly as before. A test should check that each read method returns the same values from a known byte sequence, including a length-prefixed string, and that an empty string decodes to "". The companion byte-swap helpers elsewhere are getting hex masks in the same spirit; that is readability only.